The device open dialog's large image list doesn't load reliably: it depends on one serialized image-list blob in the form resources. The dialog needs to open with its two 48×48 icons, USB and network, at full colour depth with transparency, so devices are shown correctly.

Today the designer code fills largeImageList by casting a single resource, "largeImageList.ImageStream", to an ImageListStreamer. It then sets TransparentColor and assigns the keys "usb-48x48.png" and "network-48x48.png" to indexes 0 and 1. That binary streamer is brittle. If it fails to deserialize, the whole form fails to build. It also leaves colour depth and image size implicit. I will store the two icons as ordinary Image resources, "largeImageList.Images" and "largeImageList.Images1". I will set ColorDepth to Depth32Bit and ImageSize to 48×48 explicitly before adding them. The order has to match the SetKeyName calls, USB first and then network.

The matching resx entries need a look so that those names exist as images. The test should open DeviceOpenForm and check that its ListView's LargeImageList holds exactly 2 images.